When I edit and save an existing document, the duplicate check flags it as a duplicate because the search matches the document itself. This blocks saves, or raises false warnings, on documents that are fine. Only other documents with the same characteristics should count as duplicates.

The method builds a search object `ric` holding the fields that identify a duplicate. It then returns `biz.SearchCount(ric) > 0`. That count includes the record being edited, so an already-saved document always finds at least itself and looks like a duplicate. A new document has no `NumReg` yet, so the issue is specific to editing.

I could rebuild the search with a "NumReg not equal" condition. Instead I keep the existing criteria and run the count a second time with an extra AND group that pins `NumReg` to the entity's value. Subtracting that second count leaves only the other matching documents. I do this only when the first count is positive and `NumReg` is non-empty, so new documents behave as before and the second query runs only when needed. One thing still needs a look: `ric` is changed in place, so I should check it is not reused after this point. Tests should cover three cases. An edited document that matches only itself returns false. An edited document with a real second match returns true. A new document with matches still returns true.